Several files still spell out fully qualified names such as System.Guid, System.Func, System.Threading.Tasks.Task and SDM.Variable.Models.VarSource inline. That makes the code noisy and inconsistent with the rest of the codebase. Use the short type names instead, keeping behaviour exactly the same.

In PointResourceProvider, the module-path lookup calls System.Guid.TryParse twice. Once it parses point.ModuleId, and once inside the FirstOrDefault predicate over the device tree's station modules. Everything else in the method already uses short names. I want plain Guid.TryParse in both places. This is purely a naming cleanup: the comparison, the fallback to the raw ModuleId when there is no device tree or no match, and the "A1.Home" display rule all stay as they are.

Dropping the prefix is only valid if System is in scope. Implicit usings in the project probably cover it, but I still need to check. The same sweep touches other files: Guid, Func, StringComparer, Array, KeyNotFoundException and InvalidOperationException, ICommand, Task, the JSON types, and VarSource/VarAccess/VariableKind. Some of those need explicit using directives, as the JSON serializer file does. I also need to watch for ambiguity, for example a local enum member called System, or a second Task or ICommand in scope. No new tests are needed. The existing point-resolution tests should keep passing, and a clean build is the real check.